The hostage-mode flag on the mission-select classes is misspelled as `isHosatge`, and every script that checks it repeats the typo. It should be renamed `isHostage` everywhere it is declared and read, so the code reads correctly and new references don't have to copy the mistake.

In InGameBuilding, the game-over restart panel and the next-level panel both test `MissionSelectBuilding.isHosatge` to decide whether to show the hostage restart button, the level number from `HostageSelectionBuilding.level`, and `Next_hostage`. The same misspelled static is read in BombSelectionBuilding, HostageSelectionBuilding, LevelController (through `MissionSelect`) and InGameBank (through `MissionSelectJungle`), and probably in other scripts too. Behaviour is correct. The problem is only the name, which is easy to mistype and to search for wrongly.

I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one flag, and they could drift apart. Because it is a public static, the compiler will flag every read I miss, but a serialized field or a string reference would not be caught that way. I still need to check the declaring classes and any string or inspector use. There is no logic to test. The project compiling and hostage mode still showing the hostage restart and next buttons is enough.